The engine's name resolver only names hosts that are still Indeterminate. A host that is already On by the time names are looked up never gets a name. One address that cannot be resolved also throws and drops the rest of the pass, so hosts after it in the table stay unnamed. HostState.ResolveHostName fails outright if any one of its addresses has no name.

Hosts that are On should get names, and one unresolvable address should affect only itself. The engine test should check this directly, without retrying until it wins a race.

In the resolver loop, PingSocketCollection calls Dns.GetHostEntry only for hosts whose Power is Indeterminate and whose HostName is empty. The status monitor moves hosts out of Indeterminate quickly, so naming depends on which thread takes the _hosts lock first. The current engine test admits this: it clears and re-adds the 10.77.0.2/31 subnet up to five times, hoping the resolver gets there first. A throw from Dns.GetHostEntry abandons the rest of that pass. A host with no name that sits early in the table therefore keeps every later host unnamed, pass after pass. HostState.ResolveHostName has the same weakness, since one failing address ends the method.

The engine will look up any host that is not Off and has no name yet. Each lookup gets its own try/catch that traces the message and skips to the next host. A skipped host stays unnamed and is tried again on the next pass. That repeated cost seems acceptable, because the lookup already runs while the lock is held. I am keeping Off hosts out rather than widening the check to every host, because Off hosts are probably the most likely to time out. In ResolveHostName, an address that fails stands in as its IP text, so the remaining addresses are still used.

The engine test should reproduce the failing case in a fixed order. I add 10.77.0.0 to wol0 for the duration of the test and remove it in finally. That address is On, has no name, and comes first in the host table. The test starts the engine on both /31 subnets and waits until both hosts are On. Only then does it turn on AutoResolveName, and it expects 10.77.0.2 to resolve to lanhost. The old code would fail here twice: it skips On hosts, and the unnamed address ahead of lanhost would probably abort the pass.